When a player is short of crystals or rupies for a leader skin, the shortage dialog's button only runs the caller's go-shop callback. That leaves the player with no route to where more of that currency can be obtained. The button should take them there: the crystal route for a crystal shortage, the rupy route for a rupy one.

IsHaveEnoughCost returns true when the player holds enough of the currency. Otherwise it opens a close dialog with the Shop_0045 or Shop_0046 text, depending on salesType, and a BlueBtn_CancelBtn layout. Today onPushButton1 only calls onGoShop. The caller decides what that does, so nothing here sends the player to where crystals or rupies come from. The project already has jump tips through NtJumpTipsMgr, with a shared object at UIManager.NtJumpTipsObj and JumpType values for Crystal and Coin. I'll make the button run onGoShop first and then open the jump tips. The type follows the same crystal-or-not test the dialog text uses, so a rupy shortage maps to Coin.

I'm doing this here rather than in each caller's onGoShop, because every caller of IsHaveEnoughCost gets the behaviour for free. The doc comment should say the button leads to the jump tips. The check also needs up-to-date counts after a purchase. So SkinBuySingleTask parses crystal_num and rupy_num from its reply into PlayerStaticData. A test should buy one skin and leave too few rupies. Trying the next skin with rupies must then show the shortage dialog. Its button should open the jump tips, and their button probably opens the home screen's shop.